When the game runs slowly and several fixed simulation steps happen in one rendered frame, a Bastion gunner drone that decays after its 20 seconds may blast more than once, or fail to blast, as it dies. Each of the four dropped drones should blast exactly once on death however many fixed steps fall in a frame. Otherwise the damage dealt depends on the frame rate.

The deploy test drops a capsule, checks that four BastionGunnerDrone clones spawn and each gets HealthDecay, then waits 21 seconds. It expects four deaths and four "radius 2 damage 4.00 crit" blasts. That only covers the normal pacing of one fixed step per frame. The death blast is probably triggered from per-frame logic, or guarded by a flag that resets each frame. If so, a frame holding three fixed steps could let a dying drone pass the check more than once before its object is destroyed, or skip it. I'd rather bind the blast to the death event itself, or guard it with a once-only latch on the drone, than tune how often the check runs. Tuning the timing would just move the problem to other step counts.

In the test, I run "framesteps 3" just before the long wait, so the decay and deaths all happen under slow frames. The test harness probably needs this command added, and that still needs a look. The existing counts of exactly four deaths and four blasts then pin the fix in place, because a duplicate blast would push the blast count above four. I'm also updating the comment to say that.